When a waypoint-following truck detects an object tagged for avoidance directly ahead with its front ray, it does not visibly turn away from it. It should steer to the right, within a few frames, to go around whatever it is avoiding instead of carrying straight on.

The truck uses NewWayPointFollow with AvoidTags, FrontRayPosition, FrontRayDirection and FrontRayDistance. Those settings define a forward probe, but the heading apparently never turns to the right when something with a listed tag sits inside that ray. Probably the code detects the hit and only slows down or does nothing with it. I need to find where the hit result feeds into steering and make it add a rightward turn while the obstacle is within range. The truck should go back to following the route once the ray is clear.

The test should pin this down with a straight road running along +z. The truck drives for a second, then a "cow" with a SphereCollider is placed 5 units ahead. That is inside the ray, which starts 2 units forward and reaches 6 units. After 5 frames the truck's forward.x should be above 0.05, which means a noticeable turn to the right and not just noise.